The ProTrac page crashes when the device's DecayCompensationDate holds six bytes that don't form a real date or time, such as month 0, 31 February or hour 25. Today only a wrong byte count is treated as invalid. Any impossible date or time value should instead fall back to the current date, like the existing wrong-length case, so the page still opens.

The code reads DecayCompensationDate as hex bytes and falls back to DateTime.Now only when the array length is not 6. In that case it rebuilds the bytes from now, writes them back and marks the variable offline-changed. Then it always calls new DateTime(2000+date[0], date[1], …, date[5]). The existing comment already admits that six bytes with a bad month or day make that constructor throw. Hour, minute and second bytes out of range throw as well. I could wrap the constructor in a try/catch, but that would skip the write-back and offline-changed marking. Widening the existing validity condition keeps one fallback path, so I'll do that.

The checks are: month 1–12, day from 1 to DateTime.DaysInMonth(2000+date[0], date[1]), hour ≤23, minute ≤59, second ≤59. Bytes are unsigned, so no lower bound is needed for the time fields. Short-circuit order matters: the length test comes first, and the month test runs before DaysInMonth, which throws on a bad month. The year cannot be out of range because 2000 plus one byte is always valid. Day-0 checks are covered too. The comment above the constructor also needs updating. Tests should cover 29 Feb in a leap year versus a non-leap year, month 0 and 13, hour 24, and a valid date kept unchanged.